The sentence splitter only breaks text after sentence-ending punctuation (. ! ? and the full-width 。！？) when whitespace follows and the next word does not start in lower case. Text that uses line break tags (br) between lines without that punctuation, such as addresses, list-like content or headings, stays in one long segment. A br tag should always end a segment, whatever follows it, so that each line is translated on its own.

Today the splitting loop walks the smSentenceEnd matches over input.ComparisonString. For each match it computes the split position as the match's index plus its length. It stops at the end of the text. It skips a position when the first character after it, once token markers are stripped, is lower case, or when the position does not move past the current start. Tags are never looked at, so a br tag cannot start a new segment.

I collect the br tags, matching the name without regard to case, and take the position just after each one (Location + 1). I merge those positions with the punctuation positions, remove duplicates and sort them, then run a single loop over the result. That way I don't need a second pass that would have to reconcile overlapping segments. Positions at or before the current start, or at or past the end of the text, are skipped with continue rather than break, since br positions can now fall anywhere in the ordered list. The lower-case check applies only to punctuation positions. After a br I split even when a lower-case word follows. The class summary needs updating to mention br. Tests should pin down four cases: a split after br followed by a lower-case word, no empty segment when punctuation and br give the same position, no split for a br at the very end, and a case-insensitive match such as "BR".